The location window's designer code no longer builds, because the begin/end initialisation calls on the selected layer 1/2 tile image are not accepted as written. The window needs to compile and open in the designer again, without changing how it initialises or looks.

InitializeComponent brackets its setup with BeginInit and EndInit on several controls: the tileset, palette and direction spins, and the selected-tile image imgL12SelectedTile. The spins accept direct calls, but imgL12SelectedTile probably implements ISupportInitialize explicitly, as a PictureBox does. If so, the calls cannot be made through the control's own type and the file fails to compile. Dropping the calls would also build, but the designer would write them back on its next save, and the control would lose its initialisation bracket.

So I'll cast the control to System.ComponentModel.ISupportInitialize for both BeginInit and EndInit. That is the form the designer itself writes, so it should survive regeneration. The two calls must change together so they stay paired, and the spin calls stay as they are. Other designer files may use the same pattern on image controls, which still needs a look. A check should confirm that the project builds, that the form opens in the designer, and that the selected tile still draws in the location panel.